Menu parameters give no ready text for the unit shown next to their value, so each display control has to work out the unit string itself. Parameters should expose that unit text, with an empty string when they have no engineering unit.

Today this menu parameter class holds an optional engineering unit in `Unit` and offers `EditField` for the display side, but no display string for the unit. Any control wanting "m" or "kHz" next to the value must reach into `Unit` and handle the null case itself. I plan to add a read-only `DisplayUnit` string property beside the other IDisplayControlParameter members. It returns `Unit.DisplayUnit(Unit.Unit)`, or an empty string when `Unit` is null. Returning "" rather than null lets bindings and string concatenation stay simple. A test should check both cases: a parameter with a unit gives the same text as calling the unit's formatter directly, and one without a unit gives "".

This class uses `ParameterText` by its simple name with both the Interop and InteropInterfaces namespaces imported. The same alias is being added in several other files, so the name is probably becoming ambiguous across namespaces. I alias it to `Lornevia.CommonAndInterfaces.Interop.ParameterText` so the existing references keep resolving to the same type. Any other file that uses `ParameterText` unqualified still needs checking to see whether it needs the same alias.